Picking a printer in the print options for one report changes the application-wide printer, so every later report goes to that printer too. Separately, when a print preview fails, the dialog just closes silently. Printer choices should stay per-document, and preview failures should be reported to the user.

Right now each report builds its PrintDocument and assigns Global.pdImpresora.PrinterSettings directly to pdImpresion.PrinterSettings. PrinterSettings is a reference type, so the report and the global printer share one object. Anything OpcionesImpresion changes on the document, such as the chosen printer, ends up changing the global one as well. I'll give each document its own copy by calling Clone() on the global settings and casting the result back to PrinterSettings. This is a small change, and it matches the intent already stated in the comment that the settings change "for this document only." The same assignment pattern shows up in several other report classes, so I'll apply the same fix in each one.

The preview call to ShowDialog is wrapped in a bare catch that throws the exception away. If rendering fails, the preview just disappears with no explanation. I'll catch Exception and show a MessageBox with "No se ha podido mostrar el informe: " followed by the exception message, so the user knows what went wrong. A test should check that changing a document's printer leaves Global.pdImpresora unchanged.